The client project directory was renamed from "001_ClickerClient" to "ClickerClient", but the tests still build paths under the old folder name when they read the main base data and the Resources folder. Those tests can no longer find their fixture files. They should point at the new location so they run again.

This test builds a fresh TMsg_MainBase fixture. It reads main_base_update.data.bytes via Path.Combine(PlayerRun.RepoRoot, "001_ClickerClient", "Resources", "MainBase", ...), sets the version and overrides the English text of lang resource 31. It then writes the result into run.DataDir. Now that the folder is "ClickerClient", File.ReadAllBytes fails before the test reaches any of its real logic. The fix is to replace that one path segment and keep the rest as it is. I could pull the client root into a shared helper on PlayerRun. But the other tests each spell the path inline, and one uses a slash-joined string, so keeping them inline keeps this change small.

The same rename has to reach every other place that hardcodes the old name. That includes the roulette test and the paid-purchase test, which sets Host.resourcesPath. Probably other references exist too, so I still need to search the project for "001_ClickerClient". No new test is needed. The existing tests loading their fixtures again is the check.